Crafted or dropped gear sometimes gets the wrong name and effect. In the item maker, a model ID meant to give an axe variant, such as 7 or 8 for the shield-and-axe combo " 盾斧组合 ", ends up with a different weapon's name and effect. The axe name and the axe effect never reach the item. The same happens for the dual-axe " 双斧 " and war-axe " 战斧 " variants, and again where names are rebuilt from a stored effect model. Each model ID should produce its own matching name and effect, so that players see what they actually got.

In the `maketype` switch, each case first tests the axe IDs with a standalone `if`. In case 1 that means `modelID == 7 || modelID == 8`. It then starts a separate `if`/`else` chain, whose first test is the sword IDs (0, 5, 10 in cases 1 and 2, and 3 or 7 in case 3). An ID that matches the axe test fails the sword test, falls into that chain's trailing `else`, and has `itemNametemp` and `Effects1` overwritten. In case 2 that probably overwrites `Effects2` too. So the axe branch runs but never wins.

The existing comment above case 1 already states this and says the pattern repeats in the later cases. The block that sets names from `effectmodel` has the identical structure, with names only, so it needs the same correction. Otherwise an item made correctly would still be renamed wrongly there.

The smallest fix is to turn each second `if` into `else if`, which makes the axe test the head of one chain. Reordering the blocks so the axe test comes last would also work. Rewriting the cases as a switch on the ID would too, but either is more churn and makes it easier to drift between the two places. I keep the conditions exactly as they are. Case 3 lists 7 among its sword IDs, and I do not know whether its axe test also covers 7. If it does, the axe now takes precedence there, which is what the chain order implies was intended. I'll check that value. The outdated comment goes, because the bug it describes will no longer exist.

A test should build gear with model ID 7 and with 8 under make type 1. It should assert the name " 盾斧组合 " and that `Effects1` is the short-axe effect. It should also check that ID 0 still gives " 刀盾组合 " with the short-sword effect. The same checks should cover the dual and long variants, and the names produced from `effectmodel`.